The job ticket data we hand to the report only carries a handful of fields, so the printed material job ticket is missing most of what drivers and customers need to see. There are no on-site, collected or pour times, no site contact or directions, no customer order number, vehicle or haulier reference, no mobile notes, and no captured signatures. Dates and times also come through as raw date values, which the ticket formats badly. The ticket data should include this information as ready-to-print text, and the collection and delivery signatures as images, so the ticket is complete.

Right now the nested output class that feeds the ticket holds `Date`, `TimeDelivered` and `TimeCompleted` as `DateTime?`. The mapping method copies `job.Date`, `job.TimeDelivered` and `job.TimeComplete` straight across, plus a small set of order and zone fields and the item list. Whatever binds to this object has to format those values itself, and it has nothing to bind for signatures, contacts, haulier or pour times. That is why the ticket looks sparse.

I'll change `Date`, `TimeDelivered` and `TimeCompleted` to strings and add a separate `Time` string. Each value gets formatted once, in the mapping, with the same pattern: `HasValue` gives a formatted value, otherwise an empty string. Date uses `ToShortDateString()`, and `Time` and the concrete start and stop pour times use `ToShortTimeString()`. The site timestamps (`TimeOnDeliverSite` into `TimeOnSite`, `TimeOnCollectSite` into `TimeCollected`, delivered, complete) keep the full `ToString()`, because those are stamps where the date part can matter. An empty string instead of null means the report prints a blank rather than something odd. `DateIn` stays a `DateTime?` fed from `job.Date`, so anything that sorts or groups on a real date still works. The later block guarded by `job.Date != null && job.Time != null` still needs a look to confirm it doesn't assign a `DateTime` into `Date`, which would now be a string. The compiler would catch that.

Order-derived fields follow the existing null-guard style: `order != null ? order.X : ""`. For navigation properties I guard each hop. `job.VehicleType` is checked before `.Code`, and both `job.Outlet` and `job.Outlet.ActivityCode` are checked before the activity code. Mobile notes, haulier ref and the signed-by names come straight off `job` and may be null, which the report should tolerate the same way it already does for `WaitingTime` and `ParkingTicket`. Some new names, such as `DelliveryAddressNo` and `NotesDellMobile`, carry an odd spelling. I'll keep them as is, since they are probably what the report layout binds to, and renaming them would silently break a binding.

The layout also expects more fields than I can fill from the job here: account address, SIC code, haulier details, supplier, payment, cancellation reason, water authorisation and photos. I'll declare them so the layout binds without errors and leave them unset for now. Filling them needs data sources I still have to trace.

For signatures I'll add a small `ToImage` helper that takes the stored `System.Data.Linq.Binary`. It returns null for a null or zero-length value, and otherwise builds a `System.Drawing.Image` from a `MemoryStream` over `ToArray()`. Converting in the mapping keeps the report free of byte handling, and the null return lets an uncaptured signature simply render empty. I deliberately won't dispose the stream: GDI+ needs it alive for the image's lifetime. Corrupt bytes would make `FromStream` throw an `ArgumentException`. I'll let that surface for now rather than hide a bad record.

Tests should pin down several cases. A job with null `Date`, `Time` and pour times should map to empty strings. Set values should map to their short date and time forms under a fixed culture. Null order, null vehicle type, and an outlet with a null activity code should all map without throwing. Null or empty signature binaries should give null images, and a valid PNG byte array should give an image with the expected dimensions.